When the bus's rotation stops partway through a size-change tween, the model swap is skipped on purpose, which is fine. The root, however, is never scaled back up, so the vehicle stays shrunk or distorted after a reset. The size should always bounce back to its normal scale, whether or not the model swap happens.

In OnCompleteSmall, changeMidCar and changeBigCar, the completion step checks `rotate` before swapping which child model is active. The bounce back via `root.DOScale(new Vector3(28, 28, 28), 0.5f).SetEase(Ease.OutBounce)` sits inside that same `if`. If rotation has been turned off mid-tween, for example by a reset, both the swap and the restore are skipped. The earlier tween probably leaves the root at a shrunk scale, and nothing returns it to 28. The comment in OnCompleteSmall already explains that skipping the swap is intended so that a reset keeps the small model shown. The problem is that the scale restore was tied to the same guard.

I keep the swap guarded and move the DOScale call out of the `if` in all three handlers, so it runs on every completion. I also extend the comment to say the size always bounces back. I'd rather not reset the scale in the reset code itself, because the pending tween's completion would still fire afterward, and fixing it at the completion point covers every path. A test should stop rotation mid-tween and check that the root ends at scale 28 while the previously active model stays shown. It should also confirm that the normal path still swaps the model and rescales.